The private helper that returns a point's distance from the origin is called `abss`. The name looks like a typo of "abs", and it hides that the helper gives the modulus of a complex value stored as a Point. Every dB magnitude calculation in the EQ/filter code calls it, so the call sites read poorly. Give it a clear, conventional name and keep all computed results exactly as they are.

`abss(Point x)` returns Math.Sqrt(X² + Y²). That is the modulus of the complex number whose real and imaginary parts are stored in the Point. The name is unclear and easy to confuse with Math.Abs. I'm renaming it to `Modulus`, which says what it computes for a complex value. Renaming is better than switching callers to another existing helper, because the body is fine and only the name misleads. The XML doc comment stays as it is.

The helper is private, so the only callers I have to update are in this class. I count three, and each computes -20*log10(|A|/|B|) from `suma[i]` and `sumb[i]`. The first overload writes into `resArray2[index]` and subtracts `MatsterGain`. The second adds into the caller's `array` and subtracts `MatsterGain`. The third accumulates into `resArray2[index]` without subtracting `MatsterGain`. I'll search the class for any other `abss` reference before building. The existing comments describe odd behaviour: division by a zero |B| gives -infinity, and callers must clear the arrays before accumulating. I'm leaving all of that alone, since this is a name change only. A test should pin the dB output of each of the three paths for a fixed set of coefficients, before and after, so any accidental change in behaviour shows up.